Ids built from a player id always decode as `Player`. Yet the client gives the own player, own character and control players separate kind values. Code that switches on those kinds never matches, so events and lock-on handling for players can silently fall through. Every player name should mean the same kind as `Player`, and all kinds must still fit below 64.

Right now `FieldObjectType` gives `OWN_PLAYER`, `OwnCharacter`, `ControlPlayer` and `OtherControlPlayer` their own values, 4 through 7. `PLAYER`, `OTHER_PLAYER` and `OtherPlayer` already alias `Player`. A `FieldObjectId` made from a player id carries `Player` in its top byte, whether the player is our own or another. So a case on `ControlPlayer` or `OWN_PLAYER` is dead code: the id cannot tell own from other at all. I make those four names aliases of `Player` instead of inventing a way to encode ownership, because the server does not send one. `SEARCH` and `BASE` then move down to 4 and 5. No type above them means those two kinds, so they look like client-only values: a search target and the lock-on camera's "nothing locked" answer. I still need to check that nothing stores or sends their old numeric values.

Once the names are aliases, switches that list two player names in one switch become duplicate cases and will not compile. In `LockonTargetManager`, the `OtherControlPlayer` case goes. So does the `ControlPlayer` case that returned null, because the own player lives in `player_target`. In `Field3DCommManager`, the motion and move handlers keep one player case each. Other switches probably need the same cleanup. A test should check that a player-derived id compares equal to every player name and that SEARCH and BASE stay distinct from it.